When the weight obligation is set to AlwaysOverride, the weight calculation returns 0 as the final weight and ignores the configured custom weight. It should return the custom weight, as PreDefined and Overwritten already do, so that shipments using this obligation get a real weight.

In WeightCalculationService, the obligation is applied last through ResolveRecordedWeight. Its switch returns the computed weight for Fixed and CustomWeight for PreDefined and Overwritten. Undefined gives 0m, and so does the discard arm. AlwaysOverride has no arm of its own, so it falls into the discard arm and gets 0m, the same result as an unknown value. The fix is one more switch arm that maps AlwaysOverride to _calculatorConfig.CustomWeight, placed next to PreDefined and Overwritten. I also need to update the comment above the call, which lists the obligations that use CustomWeight. I will not change the discard arm into a custom-weight fallback, because unknown values should keep giving 0.

The test builds the service from ModuleHost and sets AlwaysOverride with CustomWeight 2.5. It adds one content item with a shipping weight of 0.5 and a quantity of 2. It asserts that FinalWeight is 2.5. This result differs from 0, and it probably also differs from the weight computed from the contents, so the test shows that the override replaces the calculated weight.